When a pharmacist changes the dispensing fee under File > Settings > Rx Processing Setting and saves it, the next new Rx started on the same Rx window still uses the old fee. The fee only takes effect after signing in again. A new Rx should pick up the saved fee right away, so the wrong fee is not charged.

The Rx screen keeps its default settings in DtDefaultRxSettings, which it fills from RX_PhrmRxProsessing. That table is probably read once when the window loads, so saving from the PhrmRxProcessing panel writes to the database but leaves the window's cached copy stale. When btnAdd_Click runs, ClearRx, SetRxMode("Add") and SetDefaults then apply the old DispenseingFees value. The simplest fix is to re-read the settings row at the start of the add handler, before ClearRx and SetDefaults, so each new Rx uses whatever is stored. The other option is to have the settings panel push its values back into the window. That would tie the panel to this window, and it would miss changes made from anywhere else. The cost is one small query per new Rx, which is fine.

The test should go through the real path: load and show ProcessRx, open the settings from the menu, set txtDispenseFee to 6.40, save, click Add, and check that txtFees shows "6.40". It should save the original fee first and restore it afterwards so other tests are not affected.